RemoveCookie in the SharpBox code passes the cookie-suppression option to InternetSetOption, but its local names describe a URL-cache session reset and an option "count". That misleads readers about what the call does. The code should name the value for what it is.

RemoveCookie calls InternetSetOption with option 81, which the inline comment marks as INTERNET_OPTION_SUPPRESS_BEHAVIOR. It passes a pointer to an int holding 3. The local is named INTERNET_OPTION_RESET_URLCACHE_SESSION and the pointed-to variable optionCount. For the suppress-behavior option, 3 is the flag that stops cookies from persisting, not a cache reset, and the buffer holds a value, not a count. The names don't match the intent of a method called RemoveCookie, and anyone checking this against the WinINet docs would be confused.

I'll rename the constant to INTERNET_SUPPRESS_COOKIE_PERSIST and rename optionCount and pOptionCount to optionValue and pOptionValue. I'll leave the numeric values, the option id 81, the buffer size and the call shape as they are, so runtime behaviour doesn't change. There is nothing new to test. A build check and confirming that the returnValue handling still compiles are enough.